An event banner whose link points at "UIPopupNotice" currently does nothing when tapped, and nothing shows the day's attendance reward after logging in. A tapped notice link should open that notice. A successful log-in should show the attendance popup whenever the server sent attendance entries.

In AppManager's link handling, the switch on strLinkView has an empty "UIPopupNotice" case, so a banner pointing at a notice has no effect. SuperView is gaining PushNoticePopup, which takes a notice number and sets it on the popup. The notice number comes from strLinkParam, so I convert it with HString.ToAtoi and pass it in. In the log-in result callback, when a_nResult is 1 I push the attendance popup, but only if m_appData.user.Attlist has entries. I keep this before the try block around the ad set-up, so that an ad error cannot stop the popup from showing. The popup puts today's reward as the last list entry, so an empty list would show nothing worth opening.

The popup now opens on its own, so tests that expect an empty popup stack after log-in have to close it first. StartLoggedIn pops all popups, and ToMain closes the UIAttendancePopup after the alert. The event test should check that a notice banner opens UIPopupNotice showing the matching entry.